When a customer has several order bubbles, handing over one matching item can satisfy more than one of them at once. A single served item should fulfil only one bubble, so that the customer's remaining orders stay open and scoring stays correct.

The loop walks a customer's children from the last one down to customerDefaultChildCount, treating each child as an order bubble. For every child that has ProductDetails, it tests the held item against that bubble. Inside the matching cases, a match sets matched to true, but nothing stops the outer loop. The inner `break` only leaves the switch. So after one bubble is served, the loop keeps scanning the earlier bubbles, and another bubble with the same product can also match the same item. Since selectedObject may already be cleared, probably the later passes end up reading destroyed or null state.

I'll add a local `served` flag and check it in the loop condition. I'll set it wherever matched is set, at least in the branches that serve a bubble. I'm keeping it separate from matched because matched may be read elsewhere, and it probably has a wider scope than this one customer. The flag resets for each customer, so the behaviour across customers is unchanged. A test should give a customer two identical bubbles, serve one item, and check that exactly one bubble is consumed. I still need to check whether the other case branches that set matched also need served.